Download and disconnect can leave callers waiting forever. If the device disconnects cleanly while a download or upload is pending, the pending operation is forgotten but its caller is never told. A download started with no device list item or no proxy also never finishes. Starting a second download while one is running is rejected, but it also wipes out the first download's bookkeeping, so the first can no longer be completed properly. Every download and upload request should always finish: as cancelled on disconnect, as failed when it cannot start, and without affecting another download already in progress.

Today, on a disconnect without error, the code sets m_DownloadResult and m_UploadResult to null under the lock and then completes only the disconnect's own result. Whoever is waiting on those transfer results is never signalled. I want to read both fields under the lock, clear them, and complete the captured results after releasing the lock with a PACTwareExceptionActionCancelled. Taking them under the lock is what gives this thread the sole right to complete them, the same rule the download cleanup already follows. Completing outside the lock keeps callbacks from running while we hold it. The error path of the disconnect stays as it is.

In the download action, breturn starts false once the result is registered, and only the rejection branch sets it to true. When m_CCDtmListItem is null or no proxy is available, breturn stays false. The result then remains in m_DownloadResult and is never completed from this method. The same applies to any other path that does not reach the proxy call. I am flipping the default. breturn becomes true before the try, and goes back to false only right after DownloadParameters returns. Only a call that really hands the transfer to the device then leaves the result pending for completion elsewhere. Every other outcome falls through to the cleanup and completes with lres false, or with whatever error the catches record. I prefer this to setting breturn in each failure branch, because a branch added later cannot bring the hang back.

The cleanup has a second problem. For a rejected second download, m_DownloadResult holds the first download's result, which is not null, so the else branch clears it. The first download loses its marker. A later cancel or disconnect then cannot find it, and a completion handler that checks the field probably cannot either. I am narrowing that branch so it clears the field only when it still holds this call's own result. The rejected call still completes itself, with lerror null and lres false, and the first download's marker stays in place. If the field is already null, a cancel or disconnect has claimed the result, and this thread does not complete it again. The upload path probably has matching logic that needs the same check, and whatever completes a successful download at transfer end should still claim the result under the lock before completing it.

Tests should cover four cases. First, a clean disconnect with a pending download and a pending upload completes both as cancelled. Second, a download with no list item completes with false instead of hanging. Third, a second download during an active one completes false while the first stays registered and completes normally later. Fourth, a successful DownloadParameters call leaves the result pending.